The ticket record used for direct kitchen printing is a single seventeen-argument positional declaration. Every place that builds one must pass all values in exact order, which is error-prone and hard to read. I want its department, terminal, ticket type, amount, tag and state fields set by name, so kitchen printing stays correct while the code becomes easier to maintain.

Today DirectKitchenTicket is a sealed partial record whose primary constructor takes identity, date, note and user values followed by department, terminal, ticket type, totals and the tag and state lists. A mix-up between neighbouring DateTime or decimal arguments compiles silently. I plan to turn it into a record body with init-only properties for DepartmentId through TicketStates. Since it is partial, the identity and date members (Id, TicketNumber, Date, LastOrderDate, LastUpdateTime, Note, UserName) probably belong in another part. I still need to check that they are declared there and that only one part carries a parameter list.

Every construction site must switch to object initializers. Any deconstruction or positional `with` usage also needs a look, because the generated Deconstruct goes away for these members. An unset property now silently defaults to 0 or null. TicketTags and TicketStates are non-nullable lists with no initializer, so I have to confirm every builder sets them or give them empty defaults. A test should build a ticket through the real loading path and assert that the kitchen output still shows department, terminal, ticket type, amounts, tags and states correctly.